The message contract classes, O365SyntexRestorePoint among them, reach the metadata types through the qualifier `CSMessageBase.XmlManagedMsg` in some places and through plain `XmlManagedMsg` in others. The message base is being consolidated under `AppDataContract`; `V4RecoveryGroup`, for example, now derives from `AppDataContract.CSMessageBase` instead of the `CVDotNetXMLBase` one. These contracts should name the metadata types one way, the way that resolves against that base. Class ids, field ids, field types and field order must not change.

In this class, `getClassDef` already builds its result with the unqualified `XmlManagedMsg.Cdef`. Its declared return type, though, is `CSMessageBase.XmlManagedMsg.Cdef`. `getFieldDef` and `getAllFields` also declare their types through the `CSMessageBase.` prefix, and every `Fdef` and `PrimitiveType` in the `getAllFields` list is spelled out the same way. Since the unqualified form already compiles in the method body, the short name resolves in this context. The long form only ties the class to where `CSMessageBase` lived before.

I drop the qualifier everywhere and leave the short form. The alternative would be to fully qualify with the new namespace, `AppDataContract.CSMessageBase.XmlManagedMsg`. That is noisier, and it would repeat the same coupling if the base moves again. Whether `XmlManagedMsg` is nested in the base or sits at namespace level still needs a quick look, so I don't guess. I only rely on the fact that the body's existing usage resolves.

The change must stay purely nominal:
- `getClassDef` still returns "O365SyntexRestorePoint", "AppDataContract", 503420548.
- `getAllFields` keeps its order: id (3355), tags (3552281), date (3076014). The comment about declaration order stays true.
- Every boolean flag stays as it is.

The same rewrite applies to the sibling contracts, including their `ListAttribute` usages. `V4RecoveryGroup` also switches its base class and `using` directive. A test should check that each override still overrides, which a build confirms. It should also check that `getClassDef`, `getAllFields` and `getFieldDef` return identical names, ids, types and order as before.